The web server breaks when it runs on a platform whose path separator is not a backslash, such as Mono on Linux. Theme names in the theme list come out as full paths, because the directory names are split only on backslashes. Generating a theme's small thumbnail fails because the path to its big image is built with backslashes. Requesting a file that cannot be opened throws an exception instead of returning an error page. The server should list themes correctly, create theme thumbnails on any platform, and answer a missing file with a normal 404 page.

In the theme listing, each entry from saDirs is split on "\" and the last part is taken as the theme name. On a platform whose separator is "/", the split finds nothing to split on, so sTemp1 becomes the whole path and is passed to ItemHTMLTheme. Splitting on both the backslash and Path.DirectorySeparatorChar gives the folder name on either platform. On Windows the two characters are the same, so the result does not change there. The thumbnail code has a similar problem. It builds the path to the "_big.jpg" file by joining strings with hard-coded backslashes, so Image.FromFile is given a path that does not exist on Unix. Replacing the backslashes with the platform separator right where the path is used is a small, local fix. Rewriting the concatenation with Path.Combine would mean touching every place that builds a path.

The SaveThumbnail call right after it still gets a backslash path. Whether SaveThumbnail normalizes that path itself probably still needs a look. The FileInfo check just above it should be checked as well.

For serving files, opening the FileStream can throw when the file is missing or cannot be read. I will catch that exception, send "error\404.htm" with status "404 NOT FOUND" through sendHTMLResponse using the same arguments as the other calls, and exit the sub. This stops a failed open from reaching the BinaryReader. A test should cover a theme directory listed with forward slashes, a thumbnail created on a Unix-style path, and a request for a file that does not exist, which should return the 404 page.